The indexed-register code path in the XmlDescriptors namespace hard-codes the register mnemonics "SYdai", "SYani" and "SYori" as string literals. They appear in the incoming-variable filter, in the value-setting branches for bit-masked, plain and string values, and in the indexed query. Any typo or protocol rename has to be hunted down at every call site, and nothing stops the copies from drifting apart. These names should be defined once, in the same shared place other descriptor code already uses for its protocol strings. Behaviour on the wire must stay exactly the same.

Right now this descriptor talks to the device through IVarsCom using raw strings. The handler for incoming variables returns early unless var.Name equals "SYdai". The masked write sends a VarsEntry named "SYani" carrying the mask and then one named "SYori" carrying the data, both against IndexList.GetIndexList(). The unmasked write shifts and masks the value and sends it under "SYdai". A string value is sent as one "SYdai" entry per character followed by a terminating zero. ActionQueryIndexedRegister queries "SYdai" with value 0. That makes seven occurrences of three magic strings, and the filter on the receive side must match the send side character for character or replies are silently dropped.

The other descriptor code is already moving its pointer prefixes ("§param.", "§arg.", "§var_sys.") onto named members of General, so the consistent move is to put these register names there too. I'll reference them through XmlDefinitions.General as DebugDataStrIndexed, BitFieldResetIndexed and BitFieldSetIndexed. "ani" reads as an AND-style reset and "ori" as an OR-style set, which matches how the mask and data are paired. A local private const in this class would be smaller, but it would leave the names invisible to other files that likely use the same mnemonics. An enum doesn't fit because VarsEntry takes a string name.

The constants must be declared as const, not static readonly, in case anyone wants to use them in switch cases the way the prefix code does. Their values must be exactly "SYdai", "SYani" and "SYori". The send order stays as it is: reset mask first, then set data. So do the null checks on fComInterface and the early return on a null var.Value. I should still check the rest of the project for other literal uses of these three strings and switch them over too, or the duplication just moves.

A test should pin the literal values of the three constants. It should also drive a masked write, an unmasked write, a string write and a query through a fake IVarsCom, and assert the recorded entry names, index lists and values. That includes the trailing zero for strings and the mask-then-data order. Finally, the receive handler should still accept a variable named "SYdai" and ignore any other name.